The treasury settlements screens (the list reached from the treasury form's "view settlements" button and its add/edit form) have no automated test, so a regression could slip through unnoticed. I want an end-to-end test that covers the whole cycle. It should check that saving an empty settlement warns for a missing description on the concept field and that the total is net of the withholding. It should also check that a saved settlement shows up when searching and that deleting it leaves no rows behind. These screens handle money, so this behaviour must stay stable.

The test class already exercises other accounting screens through shared helpers: AbreTesoreria, Inserta, Pulsa, Hijo, Aviso, Control, Filas, SeleccionaFila, Acepta and Registros. The test just before this one checks a movement form's "Por favor, introduzca un concepto." warning in the same way. Nothing covers treasury settlements yet, so I am adding one test, LiquidacionesDeTesoreria, at the end of the class rather than building any new infrastructure.

The flow starts by opening the treasury form and inserting a treasury with up_bp_Tesorerias_Insert for company 1 named "Banco", so there is something to attach settlements to. From there it opens the settlements list, presses Nuevo, and saves straight away. That save should trigger the validation message "Por favor, introduzca una descripcion." on uxtxtConcepto. The wording differs from the movement form's "concepto" message, and I am pinning the text this form probably uses, which is worth checking against the form itself.

Next I fill in the concept, the date and the Ingreso option, with an amount of 100 and a withholding of 19. The total field should read "81,00", which pins both the subtraction and the comma-decimal format. After saving, pressing uxbtnBuscar should show exactly one row whose Descripcion is the concept I entered. I then select that row and delete it, expecting exactly one confirmation prompt through Acepta. Finally, up_Tesorerias_Liquidaciones_Select should return nothing, which shows the delete really reaches the database and not just the grid. The form and control types (CuentasTesoreriaLiquidacionesForm, CuentasTesoreriaLiquidacionesModiForm, LabelDate, RadioButtonI) have to be reachable from the test project. That probably already holds, but it still needs a look.